Agents in the RAIN core do nothing at the moment. The Agent constructor discards the avatar, mind and personality it is given. Sensing, gaining interest in a symbol and looking up an object by aspect are all no-ops. The per-frame update hooks are empty, and setting a move or look target is silently dropped. So an agent whose mind asks for a velocity never moves its avatar. Agents should be wired to their mind, avatar controller and path manager, so that the mind's decisions move the avatar frame by frame and targets reach the pathing code.

Right now Agent is an empty shell. Its constructor has an empty body, so the avatar, mind and personality fields are never assigned. GainInterestIn and Sense do nothing, and GetObjectWithAspect always hands back null. StartUpdate, EndUpdate and EndActing are empty, and the MoveTarget and LookTarget setters throw the value away. Nothing ever reads the avatar's transform into the kinematic or writes the integrated result back. That is why the host component's Update/LateUpdate sequence cannot produce motion even when the mind sets a velocity.

I'll have the constructor store the three arguments. It will look up the AvatarController on the avatar. It will find a PathManager first among the avatar's children and, failing that, among the mind's children. The mind-facing methods become thin delegations to Mind. The frame hooks map onto the controller: StartUpdate reads the avatar into the agent with Time.deltaTime, EndUpdate calculates physics, and EndActing applies it back to the avatar. That keeps Agent free of physics details, since the controller variant chosen by the host is either a character-controller or a kinematic one. An avatar may have no controller, so each hook is guarded with a null check rather than throwing. The target setters write to pathManager.moveTarget and lookTarget. Those setters still throw if no PathManager exists anywhere, so I need to check whether that case can arise.

The host component has to build the Agent in Awake, with Start and Update guarding against double init. It then has to configure the Kinematic and collider radius and drive StartUpdate, sensors, Think, Act, then EndUpdate and EndActing. A test should place an agent with a set velocity and a max speed, step a few frames, and check that the avatar transform and the kinematic position agree and reflect the horizontal speed cap. A second test should cover an agent built through AdaptToParent.